The Ebx classes are full of casts that do nothing: the id check in GetId casts the stored id to string before comparing it with the empty string, and the GetHashCode methods cast the prime 16777619 to int even though it is already an int. This noise makes a large body of near-identical code harder to read and review. Remove it everywhere without changing any id or hash result.

GetId compares (string)this.__id with "" and only falls back to a type-based name when that comparison holds. Whitespace or any other id is returned unchanged. GetHashCode in ProceduralSettings and in the class that hashes PropertyPath and TrackChanges starts from unchecked((int)2166136261), multiplies by (int)16777619 and XORs in the two fields that Equals compares. The literal 16777619 already fits in int, so that cast is dead weight and dropping it keeps every hash the same. I keep (int)2166136261 inside unchecked because that literal does not fit in int and needs the wrapping conversion. Dropping the string cast on __id is less clear-cut. The comparison then goes through CString's own equality or its implicit conversion, and I still need to check that this compares text the same way and treats a null id the same way as before.

Every sibling class with the same GetId and hash pattern needs the same edit, both the == "" and != "" forms, so the code stays uniform. A test should fix hash values for known field values, and should check that an empty id falls back while a whitespace id is returned unchanged.